The shadow text component can't find its foreground and background text pieces when they sit on child objects, because it only searches its own game object. Even when the lookup succeeds, the first access still returns nothing and the text only appears on a later access. Both layers should resolve from children and be usable on the first access.

Both lookups, the one for the OBJ_FG text and the one for the OBJ_BG text, work the same way today. When the cached field (m_goTextFg or m_goTextBg) is null, they loop over GetComponents(typeof(SpriteText)) on this.gameObject, match the name, and cache the hit. Then they return null inside that same block whether or not anything matched, which the existing comment admits. So there are two faults. A child-hosted SpriteText is never seen. And a successful search is thrown away until the next call.

I am switching the search to GetComponentsInChildren. That also covers the object itself, so a text on the same object is still found. I am moving the null return out into its own check after the search, so a fresh hit falls through to the code that uses the cached field. I am not just dropping the return, because a miss must still yield null and retry on the next access. Some edge cases need care. GetComponentsInChildren probably skips inactive children by default. If several children share the name, the first in traversal order wins. Any caller that leaned on the first access returning null still needs a look. Tests should confirm that a child named OBJ_FG or OBJ_BG resolves on the first access, and that a missing one returns null and is found once it is added.